Resolving a paragraph's numbering through its style chain gives wrong results. When the numbering id and level come from different styles, the merged answer is thrown away. The lookup can also alter or clash with the styles' own numbering elements in the document. Separately, unknown element types leak a debug line into the generated text. That line should go to the log instead.

In the style lookup, the first style that carries NumberingProperties has its element assigned straight into knownProperties, so knownProperties is that live node. When a later style fills in a missing NumberingId or NumberingLevelReference, the child node is assigned by reference too. That writes into the first style's NumberingProperties, changing the document's style definitions. Because that child already has a parent, the Open XML SDK will probably refuse the assignment or re-parent it. Worse, once both parts are present, the method returns the current style's NumberingProperties instead of knownProperties, so the merge is discarded. I'll deep-clone the whole NumberingProperties when seeding, and clone each child with null-conditional CloneNode(true) when filling gaps. Then I return knownProperties. Cloning avoids any mutation of the document, and no other code should need to change.

A test should build a style chain where one style supplies only the id and another only the level. It should check that the result has both, and that neither style's XML changed. Unrelated to that, the unknown-element message currently goes into resultBuilder. I'll route it through _extension.LoggInfo so it no longer appears in the output text.